The share code names the same things in several ways: WxChat and WxgroupChat here, WECHAT and WECHAT_MOMENT elsewhere, and Weixin/WeixinFriend/Scan/CurrentScreenshot/None on the hyperlink side. Now that the UniShare layer defines its own platform list, these names no longer match and the share component stops building. I want one consistent set of names across share links, channels and platforms, with every share going exactly where it goes today.

Today the handler skips a hyperlink's content when it is null or its type is None. Otherwise it switches on the type, and the CurrentScreenshot case writes to one fixed cache file. Channel dispatch sends NornerioFriend and Scan to their own helpers, Weixin to SocialPlatform.WxChat and WeixinFriend to SocialPlatform.WxgroupChat, and anything else returns false. The SocialPlatform enum in Components.UniShare now only has WeChat and WeChatMoments, so WxChat and WxgroupChat no longer resolve. The platform-listing code has the same problem with WECHAT and WECHAT_MOMENT. Adding the old names back as aliases would be quicker, but two case labels with the same constant value will not compile in a C# switch, and aliases would keep the naming split alive. So I rename everything to one vocabulary: Invalid, Screenshot, QRCode, WeChat and WeChatMoments.

The mapping must not shift. Weixin becomes WeChat and WeixinFriend becomes WeChatMoments, matching where each goes today. The ShareHyperlink enum declaration has to be renamed to match. If hyperlink data is parsed by enum name rather than by number, existing links would stop matching, so that still needs a look. The comment above the content check still speaks of a None type and is worth updating. A test should check that each channel reaches the right platform or helper, that an unknown channel returns false, and that null content and an Invalid type still behave differently.